The stage 3 boss (EnemySt2SuperArmor) stops fighting after its first melee swing. It stays stuck in its attack state instead of going on to chase, swing again and backstep. The fight should carry on through each phase as its life drops, and the boss's doc comment should describe that real behaviour.

In EnemySt2SuperArmor, the State.Atk case of the state switch is an empty block. The SubState.Melee case in the later switch is also empty and just breaks. So once a swing starts, nothing ever returns mState to Default, and the boss freezes in Atk after its first attack. I'll make both places watch the "atk" animation and set mState to State.Default once IsAnime("atk") is false. That ties the end of the swing to the animation itself rather than to a separate timer that could drift from it.

The summary on Boss() in the stage setup also gets the behaviour wrong. It claims the AI keeps to its fourth phase. It should say that the boss chases, melees and backsteps, then as its life falls it backsteps into a tackle, and later melees twice and leaps onto the player with shockwaves. The shield note stays as it is. A test should wait for State.Atk, then wait up to 180 frames for the state to leave Atk, assert that it did, and then confirm that the phase thresholds still switch from Mode1 to Mode3 when life drops below 16.